The generic ClientHost in the commander socket code exposes its "/Notification" endpoint under ICommanderControl, while TT is only constrained to ICommanderRequest. ServiceHost refuses an endpoint whose contract the service type doesn't implement, so hosting can fail. The endpoint should expose the contract TT is guaranteed to implement.

ClientHost<TT> derives from ServiceHost with the constraint TT : ICommanderRequest, sets a ReceiveTimeout of one hour on its binding, and registers a single endpoint at "Notification" using typeof(ICommanderControl). The comment right above that call already says the named contract must be implemented by TT. The generic constraint only promises ICommanderRequest, so any TT that doesn't also happen to implement ICommanderControl is rejected when the host validates its endpoints. The doc comment even admits the mismatch instead of fixing it.

I'll register the endpoint with typeof(ICommanderRequest) so the contract matches what the constraint guarantees. I'll also rewrite the summary so it no longer describes the mismatch. The other option is to tighten the constraint to ICommanderControl. That would break callers whose TT only implements ICommanderRequest, and clients of "/Notification" probably expect the request contract anyway. Clients bound to ICommanderControl at that address still need a look, because their channel contract has to match the new one. A test should open a ClientHost with a TT that implements only ICommanderRequest and check that it starts, and that the endpoint's contract type is ICommanderRequest.